In the recipe serializer, `Serialize` builds three nested Godot arrays named `list`, `list2` and `list3`. Those names say nothing about what each array holds: the top-level recipes, one recipe's attachments, or its pieces. That makes the method harder to read and easier to get wrong when someone edits the nested loops. Rename the locals so each one says what it collects. The JSON output must stay exactly as it is today: same keys, same order, same conditions for writing each field.

`Serialize` walks the recipes and builds a Godot dictionary for each one, which goes into an outer array. Inside that loop, a second array collects a dictionary for each `Attachment` and is always stored under "attach", even when empty. A third array is created only when `r.Pieces` has at least one entry; it collects `SerializePiece(p)` results and is stored under "pieces". Finally the outer array is wrapped under "recipes" and passed to `Json.Stringify` with a tab indent. With names like `list`, `list2` and `list3`, a reader has to trace each `Add` call to work out which array gets what. It would be easy to push an attachment into the outer array by mistake.

I'll rename them after their contents: `recipeArray`, `attachArray` and `pieceArray`. I'm keeping the "Array" suffix rather than plain plurals like `recipes` for two reasons. The method parameter is already called `recipes`. And these are Godot collection arrays, not C# lists. I'm not switching to typed Godot arrays or restructuring the loops, because this change should only be about names.

Nothing observable should change. The same keys are written under the same conditions, including the always-present "attach" and the "pieces" key that appears only for a non-empty list. The locals are scoped inside the method, so no other code needs updating. The existing serializer tests should still pass untouched. The useful check is a round trip: a recipe with no attachments still produces an empty "attach" array, and a recipe with pieces still gets "pieces" while one without does not.